Two scene behaviours have no test that would catch them breaking. A blimp that carries a Rigidbody should still travel to its current path node and then move on to the next one. A path follower with no node at all should stay where it is without raising errors. The loading screen should also work when it is reached from another scene, not only when the game starts there. It should draw its empty bar straight away, go on to its level after its wait, and log no errors.

The existing loading-screen test registers a "Loading" scene and starts play in it directly. It fills progressBar with empty Rects and checks only that "Loading" is loaded at the start and "Game" after running three seconds. That misses two cases. One is reaching the screen from a scene that has already been running for a while. The other is whether anything is drawn while it waits. I plan to start in "Game", run it for five seconds, set Time.timeScale back to 1 in case the game scene has changed it, and then load "Loading". I will drop the progressBar setup and give loadingFull[4] a texture named "Bar". Then the screen is expected to show "box: [image Bar 307x88]" at once, to be on "Game" after two more seconds, and to leave Engine.Errors empty. I still need to check how the wait is counted, so that this timing really means the wait ended.

For path following, I add a Rigidbody to "Blimp" with gravity off, since a body that falls would not tell me anything about the movement. I record the distance to the node from follower.GetCurrentNode(), run one second, and expect the distance to be smaller. I then step in 0.02-second ticks, up to 15 seconds, until the current node changes, and assert that it did.

The edge case is a PathFollower on a bare "Idle" GameObject that has no node. I run it for 0.1 seconds and require that no errors are logged. It probably moves nothing, but the test only pins the absence of errors. Both tests end by asserting Engine.Errors is empty, so that a failure shows up as a failed test and not just as a log entry.